In TourSummaryController, the code that builds the captain's item-rewards dialog uses the opaque local names text and text2, so it is hard to tell which is the collected result and which is the current line. Rename them to say what they hold, without changing behaviour.

Today the block asks dialogManager for the Captain's ITEM_REWARDS dialog step. If one exists, it calls NextLine until it returns null and appends each line plus a newline to an accumulator, then assigns the result to dialogText.text. The two variables are named text and text2, which says nothing about their roles. Nearby files are getting the same treatment, such as flag becoming outOfTickets and num becoming collectedCount.

I'll rename the accumulator to lines and the loop variable to line. I'll keep the empty-bodied for loop, with the append in its increment clause, rather than rewriting it as a while loop or a StringBuilder. That keeps this a pure rename. The existing comment still holds: "A" then "B" gives "A\nB\n", and the output keeps its trailing newline. Nothing outside this method refers to these locals. A test only needs to confirm that the dialog text is unchanged for a two-line dialog and for an empty one.